The local variables in the landscaping code have generic type-based names such as `vector` and `component`. That makes methods like `ClosestPoint` harder to read at a glance. They should get names that say what they hold, with behavior left exactly as it is.

`ClosestPoint` takes `i_Position` and copies it into a local called `vector`. It moves that copy into the space of `m_CurrentBounds` by subtracting the center, rotating 45 degrees about `Vector3.up`, and adding the center back. If the bounds do not contain the point, it clamps with `ClosestPoint`, undoes the rotation at -45 degrees and returns the result. Otherwise it returns the untouched `i_Position`. The name `vector` says only the type, not that the value is a position moving through a rotated frame. I rename it `position`. The related methods in the landscaping objects get the same treatment: `component` becomes `input` in `Awake`, and `vector` becomes `position` in `GetOffsettedWorldPlacement`.

This is purely a rename of locals. I don't extract a helper for the repeated rotate-about-center steps, because that would change structure and widen the scope. The only thing to watch is that every occurrence in the method is renamed, so nothing still refers to the old name. The early return must keep returning `i_Position`, not the rotated copy. Any existing test of clamping outside the bounds and pass-through inside should give the same results.